When I choose "Rename Pathway" and then cancel the name prompt, the pathway does not reliably keep its current name, so cancelling is not a safe way out. Cancelling should leave the pathway exactly as it was. The other prompts that ask for a value, such as adding a team or filling in report parameters, should still stop cleanly when cancelled. A test should prove that a cancelled rename keeps the name.

The three-argument InputBox.Display calls the overload with the out value and returns that value no matter what it reports back. Its summary promises null on cancel, but nothing in this method does that: it hands back whatever the inner call left in value. The rename action probably passes the current name as the default and uses the result directly, so a cancel can overwrite the name. I could add a cancel check inside the rename code. But making the simple overload return defaultValue on cancel fixes every caller that passes the current value, and it keeps the meaning of null for callers that want it. Those callers only have to pass null as the default. So Add Team and the report parameter prompt change from "" to null, and their existing null checks keep working. I still need to look for any other caller that passes "" and checks for null, because that check would now miss a cancel. A user who confirms the unchanged default looks the same as a cancel, which is fine for a rename.

The test creates a template patient with a pathway episode named "Anxiety Pathway" and goes to it. A timer sets DialogResult.Cancel on the visible InputBox, and the test runs "Rename Pathway". It then checks that CurrentEpisode.LastName is unchanged. A failed test can leave a pane invalid, and then closing the form shows a refusal message. So teardown should answer message boxes with OK around _form.Close, so it does not hang.